In the tutorial pop-up, pressing Close does not shut the window at once. It behaves like Next and moves to the following slide. Close should dismiss the pop-up straight away, from any page, so the tutorial can go on to its first objective, the dash challenge.

Right now the setup that receives the tutorial pages, start page and close callback attaches NextSlide to _closeButton.OnPressed. Close therefore advances a slide as well as calling OnClose, and the window probably only shuts once the pages run out. The registration also sits in that per-show setup rather than beside the other listeners. If the window is set up more than once, NextSlide may stack up on the button, and the teardown never removes it. I'm not certain it stacks, but the teardown clearly misses it.

My fix is to stop wiring NextSlide to Close. Instead I register Close next to OnClose, in the same block that wires the next and previous buttons, and remove it symmetrically in the teardown. I'm not putting the close call inside OnClose, because OnClose may carry the _onTutorialClosed notification and should stay separate. I still need to check whether Close itself triggers OnClose, which would call it twice. The test should click Close on the first page, then assert that the window goes away, the "Dash 0/3" objective shows, and "2 / 2" is not showing.